The menu bar control in the layout designer doesn't build against the project's own UI library. It still imports a helper namespace with an unclear name (n2A75.n2A76.Win32) and the old captions namespace. It calls color, image-strip and floating-form helpers by names the library doesn't offer. It also drives its menu mode through raw Win32 calls. The control should compile against App.Ui alone and run on managed Windows Forms only. Keyboard shortcuts, Alt and F10 menu entry, mouse tracking and drop-downs must behave as they do today.

Today the control leans on NativeMethods for many small jobs. ScreenToClient converts non-client mouse positions, which arrive in a NativeSize that carries x in Width and y in Height. PostMessage queues _dropDownMessage to the control's own handle. TrackMouseEvent with TME_LEAVE starts leave tracking when the mouse first enters. GetKeyState reads Shift, Control and Alt when shortcuts are built. HideCaret and ShowCaret hide the caret around menu mode. WaitMessage, PeekMessage, GetMessage, TranslateMessage and DispatchMessage form a private message pump that offers each message to ProcessModalMessage before dispatching it. The control also calls ColorUtil.TintColor, CursorLoader.LoadImageStrip and ModalHostForm. The UI library exposes these as ColorUtil.BlendColors, CursorLoader.LoadBitmapStrip and, probably, FloatWindow.

The renames are simple. I switch the using to App.Ui.Win32, drop App.Ui.Captions, and call BlendColors and LoadBitmapStrip with the same arguments. I fully qualify System.Windows.Forms.Cursors.Arrow, probably because another Cursors type is now in scope. The floating check in PreFilterMessage becomes a test for FloatWindow.

For coordinates, PointToClient on a Point built from Width and Height does what ScreenToClient did, and I write the result back into the NativeSize. Posting is the trickier part, because code paths rely on the drop-down message being handled after the current message finishes. BeginInvoke gives that ordering. A small helper builds the Message with the same wParam and lParam and hands it to HandleMenuMessage, and all the PostMessage sites call it. One edge case: BeginInvoke needs a created handle. The old call also used Handle, so nothing is lost there.

For modifiers, I map Control.ModifierKeys to the high bit, 0x8000, so the existing checks like (_ks1 & 0x8000) keep working. The mask has to be Keys.Shift, Keys.Control and Keys.Alt, not the ShiftKey, ControlKey and Menu virtual-key codes. GetKeyState reported the state at the time of the message, while ModifierKeys reports the state now. That probably makes no difference for key-down handling, but it needs a look. I drop the TrackMouseEvent block because Windows Forms already tracks mouse leave for a Control. I still need to check that whatever clears _mouseOver on leave still runs. The caret hiding goes with the native calls.

The modal loop is the real design question. I could keep a managed copy of the pump, but that brings back the P/Invoke. Instead I loop on Application.DoEvents with a 10 ms sleep until _exitLoop is set. Filtering moves into PreFilterMessage: while _manualFocus is set, it copies the Message into a WinMessage and returns what ProcessModalMessage returns. If _popupMenu is non-null, it returns false so the drop-down's own filter gets the keys. This assumes the bar is already registered as a message filter, which still needs checking. The BeginInvoke callbacks are dispatched inside DoEvents, so drop-downs still open during menu mode. The sleep costs a little latency but avoids spinning the CPU. The exit paths stay the same: OnFormDeactivate, a mouse press outside the bar, and the handled keys.

Tests should pin down a few things. Ctrl, Shift and Alt shortcuts should fire the same commands as before. Alt alone and F10 should enter menu mode, and Escape should leave it without hanging the loop. Arrow keys and clicks should open the drop-down once, after the triggering message. Clicking on the non-client area should hit the right item. The menu images and Office2003 colors should still load.